The reminder scheduling code in DesktopNotesManager is hard to read and partly misleading. The private helper that finds the Nth weekday of a month (for example, the second Monday) is named as if it were about years. Its parameter and many local variables have opaque names such as te, _co, _we, _o, _mon, _ts and _da, so their roles are unclear. I want names that say what each value is, with matching doc comments. Reminder times and text must stay exactly the same. This matters because the repeat logic is subtle, and misleading names invite wrong fixes.

This code works out when a reminder fires next and formats that time for display. FormatReminderTime builds its result in a local called te, which tells a reader nothing. In the repeat calculation, the number parsed from the first part of the repeat value is called _co. Yet it is the interval that gets added in minutes, hours, days, weeks, months or years. In the weekday-list case, _we holds the day-of-week number of the candidate date, and _o is each entry of the listed days. Worst of all, the private helper called from the case 3 branch is named NextYear. It actually scans a month for the Nth occurrence of a given weekday, and if that match is not later than now and later than the current next time, it recurses into the following month. Its parameter _mon is a count of occurrences, not a month. The doc comment has to explain this, which shows the names are doing no work.

So the problem is entirely one of naming. The behavior is what it is, and I want the names to describe it. I'll rename te to text, _co to interval, _we to weekday and _o to listedDay. I'll rename the helper to NextNthWeekday and its _mon parameter to _nth. Inside the helper, _ts becomes _nowSpan, and _da and _ts2 become _match and _matchSpan, so the comparison reads as "match span after now span".

I'm choosing pure renames over restructuring. The nested branches in FormatReminderTime could be reshaped, and the tick-count comparison could become a direct DateTime comparison. But either would change the code's shape at the same time as its vocabulary, and then nobody could check "nothing changed" at a glance. Keeping each statement identical and changing only identifiers makes the edit easy to verify. I'm also leaving alone names that are already understandable enough, like _y, _m, _d, _h, _mm, _next and flag, to keep the change focused. I'm keeping the leading-underscore style on the helper's parameters and locals so they match their neighbours.

The risky part is the helper's call site. The case 3 branch passes st[1] as the third argument and st[0] as the fourth. I must keep that order exactly, so that st[1] still lands in _nth and st[0] in _dayOfweek. The recursive call inside the helper also has to use the new name and pass _nth and _dayOfweek through unchanged. The doc comment should be rewritten to refer to _nth, including its "second Monday" example. The method is private, but I still want to search the class for any other reference to NextYear before I'm done.

The display strings are looked up through libLan.I18N with keys like "next reminder day" and "next reminder minute". Those are data, not identifiers, so they stay exactly as they are even where the wording is awkward. Renaming te must not touch them.

For tests, the goal is to prove that behavior holds. For the helper, "2nd Monday" should give the second Monday of the current month at the original hour and minute when that is still ahead, and the following month's when it has passed. The interval path should reproduce the documented example: 09:00 repeating every 2 hours, evaluated at 12:30, gives 13:00. FormatReminderTime should keep choosing the same key for past, same-day, next-day and multi-day times. All of these read DateTime.Now, so the tests probably need dates chosen relative to now rather than fixed dates.